The solid-modelling code compares edges, faces and solids by first casting both sides to `object`, for example `(object)lowest_e == (object)a`. Related code does the same with redundant casts in collection adds, `AddRange` calls and hashtable lookups. These casts add noise and make simple identity checks harder to read. I want the comparisons written plainly, with no change in behaviour. Each check must still match only the exact instance, as the existing comments require, for example "an equal but distinct edge object is not swapped".

Right now every identity test in this file casts both operands to `object`. That forces C# to use reference equality whatever the declared type is. This covers the edge swap that returns true, the face-membership loop, the "not self" filter when building `clistFaces`, and the two lookups that skip `notf` and, in one case, `notSolid`. The comments say reference identity is the intent. So removing the casts does no harm only if the edge, face and solid types do not overload `==` or `!=`. For those types, `==` already means reference comparison.

That is the one thing I still need to check before removing the casts. If any of these types defines its own `==`, dropping the cast would quietly change the swap, the `notf` check or the `SourceSolid != notSolid` check from identity to value equality. In that case the honest fix is to keep an explicit identity check, not to remove the cast. Nearby code already writes `sd3dFace.SourceSolid == null` without a cast, which suggests there is no overload, but I will confirm it on the type definitions. Null operands, such as a null `notSolid`, behave the same either way under reference semantics.

The same cleanup goes through the related files. That means dropping `(Object)` on list adds in the purge code, the `(IEnumerable<T>)` casts on `AddRange`, and the `(object)` casts on hashtable keys and values in the triangulation and contour code. The hashtable indexers and `Add` take `object` anyway, so those are purely cosmetic. A test should pin down that the swap returns true only for the very instance held, and false for an equal but distinct edge. It should also check that the `notf` and `notSolid` lookups skip exactly the given instances.